The end-to-end test for a trainer match played through the server stops once the resignation is recorded in the lobby. It never checks that the same match can be opened again from the player's profile history and replayed to the exact position where it was resigned. That leaves the history-and-replay path untested end to end. A separate bot-game loop can also hang silently with no useful message. The test should extend the trainer match into a full replay from the profile history, and the bot loop should fail clearly when play stops advancing.

At present the trainer-match test logs into the lobby with the bot offer time set to zero seconds and plays until at least twelve moves are in the history. It then concedes through the game scene, confirms the dialog, waits to return to the lobby and asserts that the user's loss count is one. It never looks at what the server kept of the match. The profile's history list, the history canvas and the match replay mode all take part in a feature players use, and none of them is reached by an end-to-end test. A bug in storing moves, in listing history rows, or in replaying them step by step would go unnoticed.

My plan is to extend this test instead of writing a new one. The match already exists here, so a second test would have to replay the whole login-and-play setup. Before conceding I record the board and the move count from game.GetMoveHistory(). Those two values are the oracle: after replay, the board should equal the resigned position and the history length should match. Comparing the board with Equals is stronger than counting moves alone, because a replay that applied moves in the wrong order or to the wrong colour would fail it. I also rename the test so its name covers the replay step.

The profile and history canvases are prefabs. The test fixture probably builds these from its Prefab, Child, Set and Wire helpers, as it does for other scenes, so I build them the same way. For CanvasProfile that means a Canvas, a BtnChangeName button, the MHOUIUserProfile component, and a List grid whose template row carries MHOUIHistoryChild assigned to _HistoryChild. For CanvasHistory it means the MHOUIHistory component with number, black and white columns, each a grid holding a header Text and a template Text set into the matching field. I still need to check which children each component's wiring actually looks up, because if a name is missing the real prefab and my stub will differ.

For the flow, I enable the lobby buttons, open the profile and press the history button. Then I wait until the list has more than one child: the template row is index zero, so the first real entry is index one. I press play on that row, confirm the dialog, and wait for three things: the game scene is active, ZENMEZOMatchReplay.IsWorking() is true, and CanvasHistory exists. After a short settle I start auto-replay with DoReplayPlay and wait up to 30 for the board to reach the resigned position. Then I check the move count, close the replay with DoMatchReplayClose, and assert that replay mode is off, so no state leaks into later tests.

One edge case is that the replay could pass through an equal board earlier. That is unlikely in a real game, and the move-count assertion would catch it anyway. Another is that history rows might come back newest-first or oldest-first. With only one finished match this does not matter.

Separately, the bot game loop further up is capped at 150 plies, but if a turn never arrives it can stall forever inside the loop. I start a Stopwatch before the loop and assert on every iteration that less than 60 seconds have passed. The failure message reports the ply count, so a hang shows up as a readable failure that says how far the game got.